Search queries built in the model classes open a quote before the session ID but never close it. Any filter appended after it, such as an EntryID range, lands inside the string literal, so the query text is malformed. Searches need to produce valid SQL that closes the quote around the session ID.

In this Search method the command text is built as "exec " + SysDataSP + " 0, '" followed by the user entry ID, a "', '" separator and the session ID. The string ends right after the session ID, so the second quoted argument is never closed. The optional clauses for EntryID_1 and EntryID_2 (" and self.EntryID >= ...") are then appended inside that open literal. With no filters the statement ends with an unterminated string. With filters the conditions become part of the session ID value rather than separate clauses.

The smallest fix is to append the closing quote right after Utils.GetSessionValue(Sessions.SessionID, "-1"). That restores the intended argument boundary and leaves the rest of the construction alone. Rewriting this as parameterised commands would be a larger change than this bug needs. The same missing quote appears in many sibling Search builders (exec, EXEC and SELECT FROM forms), so each gets the same closing quote. Whether the trailing " and ..." clauses are valid after an exec argument list is a separate question that still needs a look. A test should check that the generated string, with and without the EntryID bounds, has balanced quotes and ends the session ID literal before any filter text.